When an old V7p1 load panel is upgraded to the V7p2 version, the wire into its last input (the width) is dropped, while every other input keeps its wires. Users then have to reconnect width by hand after upgrading. All input wires, including the last one, should survive the upgrade.

MigrateSources in the upgrade helper loops over source.Params.Input up to Count - 1. That means the last old input never goes through GH_UpgradeUtil.MigrateSources. The comment above the loop says its data mapping is still restored elsewhere, but any wires into it are lost. For the V7p1 load panel the last input is width, at index 8, so a connected width parameter comes out of LP_Upgrader_from_V7p1_to_V7p2 disconnected. I'm going to make the loop cover every input and delete the comment. I'm not adding a special case for the last index. The bounds still assume the target has at least as many inputs as the source, so other upgraders that share this helper probably need a check that this holds for them too.

For the test, I'll extend the existing upgrade test. It builds a document containing a Param_Number and a GH_LP_OBSOLETE_V7p1 panel and wires the number into input 8. It then runs the upgrader and asserts that the new panel's input 8 has that same parameter as its only source. The existing check that every upgrader leads to a constructible object stays as it is.